The settings view model still imports namespaces it no longer uses, such as LanroRen.Exceptions and QSShared.QSDataService. In two places it also reaches the translation module through a `Translation.` prefix, while the rest of the file calls it unqualified. This ties the screen to dependencies that are being trimmed and makes the code inconsistent. The file should build against only what it actually needs, and language switching should keep working.

The file already imports LanroRen.Utilites.Translation, and most calls go straight to TranslationModule.GetInstance(). Two calls are qualified with `Translation.` instead. One is the CanChangeUser setter. The other is the ResetTranslationModule call in the language-change handler. That prefix only resolves through namespace lookup relative to the enclosing namespace, so it is fragile. It could break if a `Translation` name is added or moved elsewhere. The sibling view models in this area are also dropping unused imports, probably as part of the same dependency cleanup. I want this file to match them, so I'll remove the two dead usings and rely on the existing using directive for TranslationModule. I'd rather do that than add an alias or a fully qualified name, which would only repeat the inconsistency.

Behaviour must not change. When the user picks a different language, the handler sets Settings.DefaultLanguageID, resets the module, clears service.Token, and shows the info alert. A test should pin this down: after changing DefaultLanguageID and calling ResetTranslationModule, translated texts come from the newly selected language. It should also check that the old language's texts do not linger. Beyond that, the build itself confirms that nothing in the file still needed the removed namespaces.